On the game-over screen, holding Escape repeats the back action every frame. It tracks "badjob/back", plays the back sound and calls returnToHome over and over until the loading screen takes over. One press should count once and leave cleanly for home, as the Home button already does.

Update checks Input.GetKey(KeyCode.Escape) together with _activated. GetKey stays true every frame while the key is held. back() only calls returnToHome and never clears _activated, so the tracking call, the sfx_menu_back sound and returnToHome all repeat until the scene changes. I could switch to GetKeyDown, but a single frame of key-down could probably still overlap with other paths. Clearing the gate is more robust. So back() will call setActivated(false) first, which makes the _activated check fail on the following frames. It will also hide the ad with hidePub(1) before leaving. That is probably what the button path does too, which I should confirm. I also need to update the stale comment above the key check.

The test should keep Escape in keysDown for several frames and then assert that "badjob/back" appears exactly once in the output. After waiting, it should check that Home is active.